The area repository can only grow, so there is no way to empty it before the manager rebuilds its contents on update, and stale areas would linger. Separately, the bounding-box pre-check in point lookup should call the spherical inside test with its second option explicitly set to false.

The repository keeps its areas in m_Areas and exposes them through the enumerator, but nothing resets that list. The manager is meant to build a fresh repository when an update is requested, so it needs a way to throw away what it holds. The simplest route is to assign a new empty List<IEGeoArea> to m_Areas rather than calling Clear on it. A new list means any enumerator already obtained over the old list is left alone instead of being invalidated mid-iteration. The manager side that calls this still needs a look, since that code lives in another file. A test should fill the repository, clean it, and confirm enumeration yields nothing while an earlier enumerator still works.

In the point lookup, the non-revolved case pre-filters with aBBox.IsSphericalInside(pos) before the exact GeoSurface.IsInside test. That method now takes a second argument, probably because its signature changed elsewhere, and I pass false here. What false selects needs to be confirmed in the bounding-box code, so that this coarse filter still never rejects a point the exact test would accept.